When a supplier's own purchase file (Marg, Marg FMCG, Swil or Patanjali) is imported, the converted invoice is wrong. The invoice amount and product amount columns carry the pack or packing text instead of the supplier's bill value. The maker and quantity may also not come from the supplier's columns. Anyone reconciling the converted invoice against the supplier's bill gets wrong totals. For each of these formats, invamt and prdamt should carry the bill value, mfgname the supplier's company or brand, and qty the received quantity.

Each converter writes the standard invoice header: invno, invdt, invamt, compname and so on up to prdamt, stype and Hsncode. It then reads a single value, rowd, from the first data row. For the Marg path that value comes from the PACKING column, and for the Swil path from prdpack. Those are pack descriptions such as "10S", not money. rowd probably feeds both invamt and prdamt, which would explain why both fields show a pack instead of a bill value. The cause is simply the wrong source column. For Marg I will read "invamt" instead, which probably means its BILL VALUE header must be renamed to invamt during header mapping. For Swil I will read TAXABLE. The Patanjali path rewrites its header with one long Replace in which Supplier Payable becomes Invamt. I still need to check that this mapping and the header it matches are what this path actually reads.

I am keeping the existing structure, which takes rowd from row 0, rather than summing per row. The goal is to point at the right column, not to change how totals are formed. That does leave the result dependent on the first row only, which is worth remembering for files with several rows. Because the Patanjali replacement only works on an exact header match, any drift in the supplier header silently skips the rename.

The test should drive the real import for comboItem5, CmbMargFmcg, CmbSwil3Inv and CmbPatanjali. Each run uses a minimal file whose maker is ACME, quantity is 5 and bill value is 500. The test asserts that nothing reports "not converted". It then checks the first invoice line's fields at positions 2, 8, 14 and 21, which are invamt, mfgname, qty and prdamt, and expects 500, ACME, 5 and 500. Using a theory over all four formats keeps the rule "bill value, maker and quantity from the supplier's own columns" tested in one place.